Every call this program makes to the LINE Messaging API (message quota, user profile, broadcast, push, follower ID list) goes to a base address written into the code. That makes it impossible to run the application against a local stub or test server without rebuilding, so the messaging features can't be exercised safely on a development or test machine. I want the API base address to come from the application's settings, with a default that keeps production behaviour exactly as it is today. Only the host part should change; each request's path and query stay the same.

Today each function in the LineInformation module builds its own WebRequest from a full literal URL. PushMessageCntGet, UserInfoGet, the broadcast sender, the three push senders, the follower ID fetch (both the first-page and the continuation branch) and LineUserInfoGet all spell out the production LINE host in front of their "/v2/bot/..." path. That is nine call sites, each hardcoding the same host. There is no way to redirect the traffic short of editing and recompiling.

The need is to point the module at something other than the live service, for example a stub that records requests, so the messaging flows can run on a test machine without sending real messages or consuming quota. This goes with the same kind of work in the QR reader form, which gains a setting that substitutes a video file for the camera and tolerates a missing OpenCV runtime. Both move an external dependency behind a value in My.MySettings.

I read the base address from My.MySettings.Default.LineApiAddress and concatenate the existing path onto it at each call site. An obvious alternative is a single private helper or module constant that returns the full URL. A constant wouldn't help, because it is still fixed at build time. A helper would be tidy, but concatenating inline keeps every call site readable at a glance, with its full path visible. The module already repeats the request boilerplate per function, so this fits the existing style. The paths and query strings stay exactly as they are: the "limit=1000" value and the "&start=" continuation token for followers, and the userId and UserId appended to the profile path. So only the scheme and host part become configurable.

The setting's value has to be given without a trailing slash, because every path I append starts with "/". A value ending in "/" would produce a double slash, which a strict stub might reject. I'll note that in the setting's description rather than trim it in nine places. An empty value would make WebRequest.Create throw on a relative URI. The default therefore has to be the production base address, so an untouched config behaves exactly as before. I probably won't guard against empty explicitly, since the failure is immediate and obvious. The access token header is set the same way as before regardless of target, so a test server will receive it too. Whoever configures a stub should know that.

Outside this file, the settings definition needs a new application- or user-scoped string property LineApiAddress. That means the settings designer source and app.config, so My.MySettings exposes it. Its default must be the current production base. I still need to check whether any other module builds LINE URLs on its own, and whether there are webhook-related calls elsewhere. If there are, they should use the same setting, so that a redirected configuration is not half live and half stubbed.

A test should pin down two things. With the default setting, each of the nine requests targets exactly the same URL as before, including the followers query string with and without a start token. With the setting pointed at a local stub, every function hits the stub with the expected method ("GET" for quota, profile and followers, "POST" for broadcast and push), the expected path, and the "application/json" content type. No request should still reach the production host.